Several things go wrong during and between rounds. If the fish picks up a flower early in a round, the added time pushes the timer above its starting value, and the game then acts as if no round is running: enemy hits and the combo animation stop reacting. The time each flower adds is not restored when a new round starts from the menu, so later rounds give less than the first. Switching music quickly can leave the newly chosen track silent, and a finished fade ignores the music volume setting. Rounds should behave the same every time, and music should be dependable.

`Update` sets `IsPlaying` only while `currentTime < startTime`, and `FishController` repeats the same comparison in `OnTriggerEnter` and `ComboAnimation`. This breaks when a flower is collected soon after the start, because added time can lift the timer above `startTime`. What I actually want to know is whether the timer has left its reset value. `ResetUI` is the only place that assigns `startTime` to `currentTime` exactly, so `currentTime != startTime` fits that meaning. It stays false until the first frame counts down, as the existing comment says. Checking floats for exact equality is fine here only because the reset value is a direct copy. The fish checks should read `GameSettings.IsPlaying` so the rule lives in one place.

`timeToAdd` probably shrinks during a round somewhere else, and nothing sets it back. I'll store its starting value in `Start` before `ResetUI` runs, and restore it in `ResetUI`. In the music code, `SelectMusic` starts a fresh `SelectMusicCo` while an older fade may still be running. When that older fade finishes, it stops its deselected track, which can be the one just chosen. Stopping the running coroutine by name before starting a new one fixes this. I only do it when the requested track differs from `selectedAudio`, so asking again for the same track doesn't cut off a fade already heading there. The end of the fade hard-codes 0.2 and should use `musicVolume`.

Tests: J10 should collect a flower after a short wait and assert `IsPlaying` stays true afterwards. The rules test should go pause, menu, play, then call `AddTime` and expect the full 25 seconds again. The first-play test can click play right away, which exercises a fast music switch.